The replication manager no longer lines up with the reworked engine enums. Replicator creation and the status-message branch still use the old creation flag and message type names. It should build again, create replicators without running their constructors, and keep raising status-change events.

Today the replicator factory calls ObjectManager.CreateInstance with ECreateInstanceFlags.CallConstructor and casts the result to Replicator. It catches MemberAccessException if that fails. The message loop sends ENetMessageType.Status messages to OnStatusChanged. The enums are probably being reworded across the project: elsewhere DoNotInit becomes NoInitializerCall, and the Default/None packet checks become Unknown. The names used here probably need updating the same way. For the status branch I only switch to StatusChanged, so the branch keeps reaching OnStatusChanged with the sender and buffer. For creation I pick NoConstructorCall. That does more than rename: replicators will no longer have their constructors run. It fits how config instances are built without initialization. Any setup a Replicator subclass does in its constructor probably needs another look.

I keep the try/catch around creation and the as-cast. A failed cast still leaves rep null, which the code after it presumably handles. Any other use of the old member names in this project still needs a search. A test should check two things. A registered replicator type must still come back as a Replicator instance with InParameters applied. A StatusChanged message must still raise OnStatusChanged.